The SHG and THG/FHG "Optimize" buttons should be available on any data logger at version 1.39 or later. Today the check looks only at the minor version, so a logger with a newer major version but a low minor number (for example 2.0) leaves both buttons greyed out. Users of newer firmware cannot start or cancel an optimization, even over a non-network connection.

When the SHGO and FHGO values arrive, the code sets each optimize button's Enabled state from (dataLoggerMajor >= 0 && dataLoggerMinor >= 39), combined with a check that the connection mode is not XmlRemote. The major-version test is effectively meaningless, so the result depends entirely on the minor version. That works across 1.x, but it fails once the major version increments and the minor number resets. The intended minimum is 1.39, so any major above 1 should qualify regardless of minor, and otherwise the minor must be at least 39. I'll write this as (dataLoggerMajor > 1 || dataLoggerMinor >= 39) and leave the XmlRemote condition as it is. I'll also reword the comment to say "version 1.39" rather than "minor version 39".

The identical expression appears in both the SHGO and FHGO cases and has to change in both places, or the two buttons will disagree. A shared helper would avoid the duplication, but two short conditions don't really justify one. Tests should cover 1.38 as disabled, 1.39 as enabled, 2.0 as enabled, and any of these over XmlRemote as disabled. They should also confirm the caption still toggles between "Cancel" and "Optimize".